When one pupil plays an interschool room and logs out, and another pupil on the same terminal only watches the next room, the room panel still acts as if this client were a player: the answer mask stays hidden. Watchers should always see the mask.

The room panel probably lives on across logouts, so its isWatcher flag keeps whatever value the last session left. After pupil01 has played, it holds the player state. The handler that stores roomInfo and Global.roomData.books for a room being entered never resets it. So pupil06 inherits pupil01's player view. The mask also only seems to update at certain points. When the handler fills in playerRight or the left slot from a message, nothing refreshes the child views. I plan to set isWatcher = true in that room-info handler, so every entry starts as a watcher. I will also call refreshChild() right after the player slots are assigned, so the mask reflects who actually plays. I still need to check that the path which makes the local user a player clears the flag again. Otherwise real players would end up masked.

The test should run the exact sequence on one terminal. pupil01 logs in, runs "interschool 101" and reaches "1/10题" with the mask hidden. pupil01 then backs out, logs out and confirms. pupil06 logs in and joins the next room. After reaching the next room's first question and waiting one more second, the test asserts the Mask is active.